AbilityInfo no longer matches the enum names the rest of the code now uses. Missile code switches on UnitStats.AoE.Single, and the potion sound probably has a new name too. The file needs to build again, with potion sounds and single-target missile targeting working as before.

AbilityInfo still uses the old names. When a heal does something, it plays SoundManager.Sound.PotionUsage for a percent (potion) heal and Heal otherwise. For missiles, it checks for UnitStats.AoE.None alongside Direct. Single-target and Direct missiles need a current target, while area missiles fall back to the player. MissileController now switches on UnitStats.AoE.Single, so the single-target value is called Single. The potion sound is probably now SoundManager.Sound.Potion, but I still need to confirm that in SoundManager. As long as AbilityInfo uses the old names, it won't compile.

The fix is to switch the two references to the current names and leave the logic alone. I could add aliases for the old names, but that would leave two words for the same thing. The percent check, the healed guard and the target fallback all stay the same. I should search the project for any other uses of PotionUsage or AoE.None. To test, the project should build. A potion heal should still play the potion sound, and a plain heal should play Heal. A single-target missile with no target should still go down the "needs a target" path rather than the area fallback.